When a spectator finishes loading and then disconnects before the lecture starts, the master client counts them twice toward readiness. The unready count goes too low, and the world can be marked specs-ready while other spectators are still loading. Each spectator should be counted only once.

Right now the master tracks readiness with one counter, _unreadySpecCount. OnSpecLoaded decrements it when a spectator reports loaded. The disconnect handler also decrements it whenever the master is running and the lecture hasn't started. A spectator who loads and then leaves therefore subtracts twice. The count goes below the real number of waiting spectators, and IsSpecsReady flips to true too early. The disconnect handler can't tell a spectator who already finished from one still loading, because nothing records who loaded.

I'll keep a HashSet of PhotonPlayer for spectators who have reported loaded. OnSpecLoaded adds to it. On disconnect, if Remove succeeds, that player was already counted, so I skip the decrement. Otherwise I decrement as before. I still recompute IsSpecsReady either way. Using a set rather than a second counter ties the check to the actual player. One open question is whether OnSpecLoaded can fire twice for the same player; if so, the counter would still double-decrement, and that needs a look. A test should have a spectator load and then disconnect before the lecture starts, and check that IsSpecsReady stays false while another spectator hasn't loaded.